In the VIP account report, a phone or card number entered as filter_screen (e.g. "138") narrows the opening balance but not the period's account records unless filter_search_text is also sent. The period rows should be filtered by filter_screen too, so both parts agree.

The period query selects from vip_account_records joined to vip_user and #dpt for rows with sure_date between @filter_begdate and @filter_enddate. It appends the vipcode/mobtel LIKE clause on @filter_screen only when p.CheckParameter("filter_search_text") is true. The clause uses filter_screen but is gated on a different parameter. So a request carrying only filter_screen gets an unfiltered period. A request carrying only filter_search_text probably fails, or matches on a null @filter_screen. According to the existing comment, the opening balance query always applies the filter_screen match. That leaves the two sections inconsistent.

The fix is to gate the clause on filter_screen itself and update the comment to match. I leave the opening balance behaviour as it is. A test should send filter_begdate, filter_enddate and filter_screen=138 with no filter_search_text, then assert that "b.vipcode like" appears twice in the SQL, once for the opening balance and once for the period.